The step that caps a table's height at the room left in the document under the controls stacked above it is hard to read. It casts the parent twice and spells out the same subtraction twice. Make it simpler to follow without changing which heights get capped or to what.

Right now the code sums the heights of the siblings before this control into lAbove. It does that only when pParent is an NInterfaces.ICollection repeating in ERepeatDirection.VERTICAL, and it uses a TypeOf check followed by two separate CType casts. It then writes pDocument.pHeight.pValue - lAbove twice, once in the comparison and once in the assignment. Nothing is broken, but the repetition invites the two expressions to drift apart in a later edit. I'll TryCast the parent once into a local and work with the available room directly: start from the document height and subtract the preceding siblings when the parent is a vertical collection. The comparison and the assignment then use that one value.

This has to stay a pure refactor. The condition, the TakeWhile(p IsNot Me) sum over pSize.pHeight.Value, and the strict greater-than cap all keep their current meaning. If Me somehow isn't among pControls, every sibling is still subtracted, exactly as today. A test should pin down three cases: a vertical collection with controls above, a horizontal parent where no subtraction happens, and a non-collection parent. In each case the capped height should match what the current code produces.